Every bootloader protocol class has to implement the full set of flash operations from the shared base class, even when its device does not support some of them. That covers program-flash with a list or per-record, read-flash send and receive, program-complete, read-CRC, and flash signing. A protocol that lacks one of these is forced to write an empty or fake stub. Only the operations every device really provides should be mandatory. An unsupported optional operation should fail loudly when it is called, not quietly do nothing.

The base class in the Shared namespace declares most of its bootloader operations abstract. A concrete protocol can compile only if it overrides both SendProgramFlashRequest overloads, SendReadFlashRequest and ReceiveReadFlashRequest, SendProgramCompleteRequest and ReceiveProgramCompleteRequest, SendReadCrcRequest and ReceiveReadCrcRequest, and SignFlash. Not every bootloader offers all of these, so an implementer writes stubs. Those stubs either return false or do nothing, which looks the same as a real failure or a silent success.

I'll turn the optional operations into virtual members whose default body throws System.NotSupportedException. A protocol then overrides only what its device actually does. A call to an unsupported operation surfaces at once instead of pretending to work. The core operations stay abstract: Ping, ReceiveProgramFlashRequest, SendEraseFlashRequest, ReceiveEraseFlashRequest, StartApplication and GetBootloaderVersion. I considered default bodies that return false, but that would blur "not supported" with "failed", and the doc comment on the per-record SendProgramFlashRequest describes its return value as reporting whether sending succeeded. Splitting the optional operations into a separate interface would be cleaner, but it would force every caller to cast, which is more churn than this needs. The odd parameter name "lebngth" on SendReadCrcRequest is left alone so that callers passing it as a named argument keep compiling.

Existing subclasses keep compiling, because override of a virtual member is just as valid as override of an abstract one. Callers that may meet a protocol without a given operation probably need a look, to see whether they should catch NotSupportedException or check support first. A test should pin down that a minimal subclass overriding only the abstract members compiles. It should also check that calling, for example, SignFlash or ReceiveReadFlashRequest on that subclass throws NotSupportedException, while an overriding subclass's behaviour is unchanged.